Stepping to the next or previous record on this transaction screen doesn't work. The lookup reports no record unless the row it lands on has exactly the same destcod, fncod and fnserie as the current one, which a neighbouring row never does. Users should be able to page forward and back through records, with the screen showing the record reached.

The two blocks read cursors 17 and 18, via the T008421 and T008422 buffers, and are probably the next and previous lookups. Each keeps calling readNext until a condition I still need to check in the loop above, then sets RcdFound395 only if the status is not 101 and the fetched A1destcod, A1203fncod and A1266fnserie all equal the current values. That equality test belongs to an exact-key fetch, not to moving to a neighbour. A neighbouring row always has a different key, so RcdFound395 stays unset and navigation never succeeds.

I'll make the only condition that the cursor didn't hit end of data (status 101). When a row is found, I'll copy its three key values into A1destcod, A1203fncod and A1266fnserie before setting RcdFound395, so the code that runs afterwards loads the new record. At the first or last record, status 101 still leaves RcdFound395 unset. A test should step forward and back across several records and check that the key fields change each time. It should also check that the key fields stay as they are at both ends.